The DNS name cache can be corrupted or throw when a reverse lookup finishes while the display is reading cached host names at the same moment. Hop host names should resolve in the background without blocking and without breaking the shared cache.

DnsManager keeps a static Dictionary mapping IP address strings to host names. On a cache miss it starts GetFqdnAsync and returns an empty result right away. The ContinueWith callback then writes task.Result into the dictionary from a continuation thread, while other code reads it elsewhere. A plain Dictionary does not support one writer running alongside readers. The result can be a corrupted internal state or exceptions during lookups.

I could wrap every access in a lock. The simpler fix is to make the field a ConcurrentDictionary, which handles mixed reads and writes from many threads. The indexer assignment in the continuation keeps working unchanged. If two lookups for the same address race, the later write wins, which is harmless for a cache. The cache-miss path should still be checked so it uses ConcurrentDictionary members consistently, probably TryGetValue. I will also reword the continuation's comment to say why the collection is concurrent.

A useful test fires many lookups while reading the cache at the same time and checks that nothing throws.